When a site is opened together with a device name, the device's stored record is never loaded. The model comes back with blank comm settings: port type, TCP address and port are all reset values. Opening by name should load that device and its stored connection, the same way opening without a name loads the first unit.

In the open path, the branch without a device name takes unitPointer from the first unit definition. The named branch only resolves unitID through GetUnitIDFromSiteAndName and leaves unitPointer null. The block that fills the device record and copies the comm settings is guarded by unitPointer != null, so for a named device it is skipped. The reset values then flow into CommPortType, TCPAddress and TCPPort. The fix is to resolve unitPointer in the named branch too, through _conn.Cache.GetUnitByUnitID with the unitID just found. That reuses the existing guarded block instead of adding a second load path. I should also correct the comment that describes the old behaviour. The lookup probably fails when the name doesn't match a unit, and I still need to check how that case is handled.

The test stores a TCP site with a named device, reopens it by site id and "Meter 1", and asserts that DeviceLoaded is true and that the port type, address and port match what was stored.